The comment above the SHADER enum says its values belong to `G.__136`. That name says nothing about what the method does, so a reader can't tell where these shaders are created. The comment should point to the material-creation method by a descriptive name so the enum's purpose is clear.

The SHADER enum lists BCS, COLORIZATION, FIRE, GRAYSCALE, LUT, RAIN, TEXT, COLOR, TEXTURE, SOFTLIGHT and MESH. Its comment says these are the shaders of `G.__136`: the effects' shaders, the text's, and those of G's own materials. `__136` is an unclear name. Other files probably have that method renamed to `CreateMaterial` at the same time, since the comment names it as the owner of these shaders. Once that happens, this comment would refer to a name that no longer exists.

The fix is to update the comment to the new method name and leave the enum values and their order untouched. That order matters if the values are used as indices, so nothing else in the file should move. I still need to search the project for any other comments or references to `__136` and check that they are updated the same way. Because this is a comment-only change, no test covers it. A build confirms that the renamed method's callers compile.